After an attachment's content is updated, opening it still gives the old temporary copy made before the update, so users see stale content. The opened copy should reflect the current data after every update, so edits are not silently hidden.

Right now, when a temp copy is needed and the file exists at tempPath, the code marks it read-only and stores the path in AttachmentDataTempPath. The comment there says UpdateData does not clear AttachmentDataTempPath, so the first copy is the one handed out from then on. The update method calls storage.UpdateData, nulls AttachmentData, then runs Init and LoadData. The cached temp path is left alone, so any later request probably reuses the old read-only file with the old bytes.

The smallest fix is to null AttachmentDataTempPath next to AttachmentData, before Init and LoadData. The next request then writes a fresh copy. I'll also change the comment to describe this. The old read-only file is probably left on disk. I still need to check how tempPath is chosen. If a new copy lands on the same path, the read-only attribute could block the write. A test should update the data, then ask for the temp path and check that its contents match the new data.